The scoring and star code is cluttered. The game-over screen hardcodes the coin weight instead of using the shared multiplier. Star_Controller calls its reset ResetCoin, and Coin_Controller stores its spawn point as StarPosition. GameManager has no-op arithmetic and a cast. I want this tidied with no change in behaviour, so the score weighting can't silently drift.

In GameManager, the distance loop adds Time.deltaTime multiplied by 1f, which is just Time.deltaTime. FloatToIntFinalScore builds a temporary with an (int) cast and then returns it. The operands, Score_Local, Coins_Local, Stars_Local and Coins_Multiplier_For_Score, are integers, so the cast does nothing. Returning the expression directly gives the same value and reads more plainly. Its name still suggests float conversion. I'm not renaming it because callers elsewhere probably depend on it.

The bigger risk is in GameOver_Controller. It multiplies by a literal 24 in two places instead of GameManager.Coins_Multiplier_For_Score, so those two places must switch to the constant. Star_Controller should rename ResetCoin to ResetStar. Coin_Controller should rename StarPosition to CoinPosition.

GameManager weights a star as 10 coins, while GameOver_Controller uses 5. That mismatch still needs a look. A test should check that FloatToIntFinalScore and the game-over totals return the same values for fixed counts as they did before.